Clean up misleading or misspelled identifiers across the NodeLayer configuration code. In this file, the Title setter and RaiseTitleChanged call their old-value variable and parameter a "display name", even though they hold the old title. Renaming it makes TitleChanged handling easier to follow. Behaviour must not change.

The Title setter saves the current Title in a local named oOldDisplayName, assigns moTitle, and passes that local to RaiseTitleChanged. RaiseTitleChanged has a parameter with the same name and forwards it with the new Title to TitleChanged subscribers when any are attached. The name suggests a separate display-name concept, but the value is always the previous title, and the comment in the setter already says the old title is passed along. I am renaming both the local and the parameter to oOldTitle so they match the property and the event.

The parameter belongs to a private method and the local lives only inside the setter, so nothing outside the class depends on either name, and the event's signature stays the same. This is part of a wider naming cleanup in other files, such as fixing the oConfiguaration and RemoveEmtpyGroups misspellings. No new test logic is needed. Existing tests that check TitleChanged receives the old and new titles in order should still pass.